The view models have small pieces of clutter: a local that holds the assembly location and is used only once, and the result of the SMS send stored in a variable that is never read. I want this tidied so the code reads more simply and shows no unused-variable noise, with no change in behaviour.

In the constructor, the path from Assembly.GetExecutingAssembly().Location goes into assemblyLocation, is used once to set AssemblyPath, and is never used again. The other view models repeat the same pattern, so I am inlining it in each one. In the SMS method, the return value of MessageResource.Create goes into message, which nothing reads, and that probably raises an unused-variable hint. The call only matters for its side effect, so I am calling it as a plain statement and not keeping the result. I am leaving the try block and its comment about rejected requests alone.

Neither edit changes behaviour. AssemblyPath still comes from the same directory name, so Logo and BackgroundImage still load from the same Resources paths. The SMS is still sent with the same from, to and body. A test should check that both images still resolve beside the executable and that a send still goes through the existing try path.